When a normal (standard) system-analysis measurement is started, the measurement conditions window shows a title that names the current-loop mode. That is misleading, because the user chose the normal measurement on the mode selection screen. The conditions window title should name the measurement type that was actually chosen. For normal measurement it should use the same name the mode selection screen uses. Open-loop, closed-loop and current-loop measurements keep their own titles. The tests that drive the measurements should check the window title for each type, so this mislabel cannot come back.

The condition-setting form builds `strMeasureMode` from `MeasInfo.MeasType`. It has branches for the external open and closed types, and everything else falls into an else branch that uses `TitleExtConditionSetting_CLoop`. `SysAna.MeasType.Normal` lands in that fallthrough, so a normal measurement is titled as a current loop. The cause is simply that Normal has no branch of its own. I'll add an explicit branch for Normal before the else, reusing the `ModeNameNormal` resource so the title matches the mode selection screen and needs no new string. I'm keeping the else branch as the current-loop case rather than changing the fallback. Current loop probably has no dedicated branch today and relies on that else, so rewriting the fallback could break it or any other type I haven't checked.

In the tests, both measurement flows already record diagnostic strings in `messages`. Before turning servo on, I'll record "Conditions: " plus the condition form's `Text` while it is still open, then assert on it after the measurement finishes. Capturing the text at that point means I don't depend on the form still existing at assertion time. The standard test asserts a message starting with "Conditions: Measurement conditions (Normal)". The external test works out the expected mode from its `type`: "Open loop" for ExtOpen, "Closed loop" for ExtClose, and "Current loop" otherwise. That pins down that the new branch doesn't disturb the other three titles.

The asserted prefix assumes the title format is "Measurement conditions (" + mode + ")" with English resources, and that `ModeNameNormal` reads "Normal". Both still need a check against the resource file and the test culture. I use StartsWith so any suffix in the title doesn't make the assertion fragile.